When an analog expander is added to a Zalviro project through the compose dialog, its new channels are auto-placed on the flow view without accounting for every already placed channel, such as the BMA 360 mic. New channels should land below all existing ones and not stack on each other.

The kernel manager builds the lists of placed input and output locations by adding each allocated channel as `channel as CBaseObject`. Some channel types, probably including CBMA360Microphone, implement IChannel without deriving from CBaseObject. The cast then yields null, so those entries are empty rather than real locations. GetBestAutoPlacement works from these lists, so it likely ignores such channels, and placement goes wrong. It also adds ghost copies to the same lists with the same cast.

I'd rather type the lists as List<IChannel> end to end than keep CBaseObject and filter out the nulls, because filtering would still drop the mic. That means changing both getters, GetBestAutoPlacement's ref parameters, and every caller. Here that covers GroupChannels and AddGroup, as well as the local lists in the three other callers that fetch the allocated locations. Because the lists are passed by ref, the types have to match exactly. A test should add an analog expander, then check three things: the input list holds no null, it includes the BMA 360 mic, and each placed IO gets a distinct Y.